PDFs uploaded through the attachment store are saved exactly as they are, even when the unit's certificate has been set on the uploader. The doc comment on the Certificate property even says the signing "is not done yet". When a certificate is configured, each PDF should be stored digitally signed with it, so that the signature can be checked against that certificate after download. Uploads without a certificate, and uploads of images or other file types, should keep working as they do now.

Today Preparar only looks at whether the extension maps to an image format. If it does and larguraMaxima is positive, it shrinks the image; otherwise it returns the bytes untouched. The Certificate property exists but nothing reads it, so a PDF goes through unchanged. Preparar is the single place every uploaded file passes before storage, so it is the natural spot for signing.

I'll add a branch at the top of Preparar. When Certificate is non-null and the extension is ".pdf", compared case-insensitively, I hand the bytes to a new Assinar method and return what it gives back. A PDF never reaches the image path, so the ordering is harmless. Assinar opens the document with PdfSharp's PdfReader in Modify mode from a MemoryStream, attaches a DigitalSignatureHandler with PdfSharpDefaultSigner using Certificate.Certificado and SHA-256, and saves to a new stream. I'd rather use the PDFsharp signing support than write the /ByteRange and CMS plumbing myself. That assumes the PdfSharp version referenced exposes this API, which still needs a look. A PDF that fails to open will throw, and the upload fails instead of storing an unsigned copy silently. I'll also update the doc comments on Certificate and Preparar.

The test has to prove the signature is real. It should generate a self-signed PFX with openssl, which means making PrincipalTests.Processo internal. Then it uploads a one-page PDF, downloads it, and extracts the /ByteRange and the /Contents hex. It checks the detached CMS over the covered bytes with SignedCms.CheckSignature and asserts that the signer thumbprint matches the PFX.